When files are browsed in the extended file browser window, the computer's desktop snapshot never shows up. Snapshot updates only ever reach the regular browser window. The extended window should show the current snapshot the same way the regular one does, so that users can see the remote desktop and click the snapshot to open it.

Right now the snapshot reload posts ReloadDisplayComputerSnapshotImpl only to m_FileBrowserWindow's dispatcher. The implementation also writes straight into m_FileBrowserWindow.MyDesktopSnapshot and MyRemoteSnapShot once SnapshotImage is non-null. So when the util is serving m_FileBrowserWindowEx, the extended window gets nothing. And if the regular window is null, that write would fault. The fix is to mirror the existing pattern. I post the same reload through m_FileBrowserWindowEx.Dispatcher when it exists. In the impl, I guard each window's assignment with its own null check and set the light blue background and the converted bitmap on whichever window is present. I could pick a single "active window" reference instead, but the two window fields already coexist here, and handling each one separately keeps things simple.

Elsewhere, both windows get a click handler on MyDesktopSnapshot that opens the displayed computer's desktop. The main window also clears MyRemoteSnapShot before browsing a different computer, so an old image doesn't linger. A test should check that a snapshot update fills in the extended window's image, and that with only one window set nothing faults.